The incoming-SMS handling code is hard to read and review. Local names are misspelled or cryptic: "tilte" appears everywhere for notification titles, the AC on/off texts use a "txm" prefix while their neighbours use "txt", and names like isP, cScons, pids and myProcess say little about what they hold. There are also locals that are assigned and never meaningfully used. I want the names to say what they mean and the dead locals gone, with every notification's title, text and ticker exactly as they are today, so the code is easier to maintain.

Right now the receiver does its work in a few methods. The first looks up the sending number among connected systems, builds a MsgPackage through processMsg and posts it with NotificationManager.Notify. It uses cs.name plus a random number from 0 to 9999 as the tag and cs.id as the id. processMsg compares the trimmed message against stored SmsText entries: alarm, "AA" arm, "AB" disarm, "AN" line cut, "AK" AC off, "AL" AC on. It then falls through to a long chain keyed on the prefix of the pending request (balance, recharge, "A", "E", "5", "6", "7", outputs "1" to "4", "0", "F"). Every branch builds a local called tilte, most also build txt and ticker, and hands them to MsgPackage. None of this logic is broken. The problem is readability.

The names are the problem. tilte is a typo copied into roughly twenty blocks. txmMyAcOff and txmMyAcOn break the txtMy... pattern used by the other SmsText lookups, so they look like a different kind of object even though they are not. isP in the output branch actually means the request was a permanent ("L"-suffixed) set or reset, so I'll call it isPermanent. In isBelongsToConnectSystems the list cScons becomes systems. In amIOnline the ActivityManager is called myProcess and its RunningAppProcesses list is called pids. Those names are wrong, not just short, so they become activityManager and processes.

Dead locals go too. In the "E" branch number1 reads Groups[1] and is never used; only number2 feeds the text, and reading a group value has no side effect. In the notify path, temp exists only to be concatenated into the tag once, so I'll inline the new Random().Next(0, 10000) call. Evaluation order is the same: the tag string is built before Notify runs. Inlining keeps today's behaviour of a fresh tag per notification. I am deliberately not changing how the tag or id is chosen here, because that would be a behaviour change and belongs in its own piece of work.

I'm doing this as plain renames inside each block rather than hoisting a shared title/txt/ticker triple above the chain or folding the branches into a helper. A helper would shrink the code, but it would mix structure changes into what should be a reviewable, behaviour-neutral cleanup. It would also make it harder to check that every branch still passes the same arguments. For example, "0" and "F" pass cs.name as the ticker, the "A" setmsg branch passes txtLg as the text, and the output branches overwrite the title when the request is permanent.

The edge to watch is scoping. Each title is declared inside its own if or else-if block, including the two separate blocks in the "A" branch, so renaming tilte to title cannot collide with anything. In the output branch the reassignments under isPermanent must be renamed together with the declaration, or the build breaks. The AC on/off renames have to cover both the declarations and their uses in the else-if conditions. The same sort of renaming is going on across several activities in this project (toast notificator locals, caption labels, redundant casts), so this file fits that sweep. Anything else that still uses the old spellings probably needs a look, but these are all locals, so nothing outside the file can reference them.

For verification, the project must still compile. A test should pin down that processMsg returns the same title, text and ticker for the AK and AL texts. It should also cover a permanent versus non-permanent output set/reset, and the "E" number-change reply, whose text still uses the second capture group. amIOnline should still return true only for this package's process when it is in the foreground.